The Ocigo breathalyzer hangs or misreports in several edge cases. On iOS, if the poll-request characteristic only accepts writes without response, polling never completes. If the device answers with a malformed frame, the battery check should fail cleanly instead of choking on it. A status frame that reports low battery should stop the breathalyzer process with a low-battery error and mark the battery as too low. Calling Connect on a device that is already connected, or that has gone out of range, should return promptly with true or false rather than hang.

CheckBatteryLevel hands whatever SendAndReceiveFrame returns straight to ProcessFrame. When the device sends back something that is not a valid frame, such as a lone 0x0A byte, the result is probably null, and that null goes into the decoder. I want a rejected frame to make the check return false and leave the public state alone. In the decoder, a battery field of 0x01 (bits 4 to 6 of the status byte) already sets Errors.LowBattery and zero percent. It does not set the frame's state to Error, though, and ProcessFrame never sets IsBatteryTooLow for it. So a low-battery frame should move the device into the Error state and set the too-low flag. Then polling stops the same way it does for a sensor error.

On iOS, Write picks WithoutResponse when the characteristic lacks the Write property. CoreBluetooth never calls back for those writes, so the task never finishes. I could wait for a callback that never arrives or add a timeout, but it is simpler and more honest to treat a without-response write as done once it is handed on. Read and write callbacks should also carry the NSError, or the Android GattStatus, so that failures end the pending task instead of leaving it open. Android's ReadDescriptor and WriteDescriptor can refuse while the stack is busy, and that case also needs to fail the task rather than hang. Connect while already connected, and Connect after the peripheral has gone, still need a look. I suspect one of them can wait forever.

For the tests, I'll put one shared timeout in the Ocigo helpers so that Until and the new waits agree. The simulated iOS peripheral gets an optional property for the request characteristic, defaulting to Write, so the existing tests keep their setup.

The tests should pin down each case. Connect on a connected device returns true within the timeout. After Disconnect and clearing the simulated world, Connect returns false within the timeout. The step-by-step battery sequence still reads 33, 66 and 100, then returns false on the malformed reply. It returns false on the 0x10 frame with IsBatteryTooLow set, and stays false on the final empty frame. A without-response request characteristic still lets CheckBatteryLevel finish. The error-stops-polling test becomes a theory covering both the sensor-error frame and the low-battery frame.